In the duplicate unique ID edit loop, cancelling the edit dialog should stop processing cleanly. Instead it crashes with a null reference, because the returned grid is used before anyone checks whether it is null. Cancelling should end the loop without an exception.

Right now the loop gets newData from myEng.GetUpdatedUniqueIds(data) and at once passes newData.Item1 and newData.Item2 to myAP.UpdateDataFromGUI. Only after that does it check whether newData is null, set bContinueProcessing to false and return. The null check is there, so a null result is clearly expected, probably when the user cancels or closes the editor. But the dereference runs first, so the check can never be reached for null, and a cancel throws instead of ending the loop.

The fix is to make the check come before the dereference. I move the UpdateDataFromGUI call below the null guard and leave the check itself as it is. I don't add a second guard, because moving one line keeps a single exit path. The duplicate-ID check through GetListOfDuplicateUniqueIds still runs only when real data came back. A test should make GetUpdatedUniqueIds return null and check three things: no exception is raised, UpdateDataFromGUI is never called, and bContinueProcessing ends up false. A second test with a non-null result should confirm that the update still happens.